The RMI stub methods in the visad and visad.cluster namespaces explicitly cast `this` to java.rmi.Remote or java.rmi.server.RemoteObject before passing it to `@ref.invoke` and `@ref.newCall`. These casts add noise across many stubs and should go. Calls must behave exactly as they do now.

In each stub method, min among them, the `useNewInvoke` branch calls `@ref.invoke((java.rmi.Remote)this, method_min_1, args, hash)`. The legacy branch calls `@ref.newCall((java.rmi.server.RemoteObject)this, operations, 84, interfaceHash)`. The stub class probably already derives from RemoteStub/RemoteObject and implements a Remote interface. If so, both conversions are implicit upcasts and the explicit casts add nothing.

I'll pass `this` directly in both calls. I'll leave the method hashes, operation indices, argument arrays and result casts untouched, because the server matches on those. I'm not adding wrapper helpers, since the other stubs use this same inline pattern and should stay uniform. One thing to check: if either method had an overload that accepts a more specific type, dropping the cast could change which one is picked. Compiling should confirm it still binds the same way. A test should run min through both invoke paths against a stub and assert that the same hash and operation number reach the ref.